The serialization code for the remote command messages is full of casts that do nothing: values that are probably already 32-bit integers get cast to int before they go to the BinaryWriter, and streams get cast to MemoryStream where they probably already have that type. The casts add noise. They also suggest that a conversion is happening when none is, which is confusing in code where field order and width define the wire format. I want these redundant casts gone. The bytes each message writes and reads must stay exactly the same.

Right now several ToStream methods write fields through expressions like (int)TransferId, (int)m_ResultList.Count, (int)m_iOperationType, (int)m_InstanceList.Count and (int)m_iReturnCode. The result list methods also pass (MemoryStream)stream to Serializer.StringToStream and Serializer.StringFromStream. Where the operand is already an int, the cast is a no-op. Count on a list is always int, and the InfoFilter constructor in another file assigns m_iOperationType from a plain (Int32)0 literal, which I'm simplifying to 0 there as well. In FromStream the parameter is already typed MemoryStream, so that cast changes nothing.

The real risk is the wire format. Nothing in the stream marks field boundaries, as the comment on the first ToStream says, so each field has to keep the same width and order. Dropping a cast changes which BinaryWriter.Write overload is picked if the operand's type is not int. A long would write 8 bytes, a short 2, and an enum would not compile at all. So before removing each cast I have to confirm that TransferId, m_iOperationType and m_iReturnCode are declared as int or Int32. I'm leaving (int)OpType and (int)m_RetCode in place, because those are probably enums and need the cast to reach the int overload. For the stream casts in ToStream, I need to check that the stream variable there is already a MemoryStream, or that the Serializer methods accept a wider type. Otherwise the call won't compile.

I'm not rewriting the BinaryWriter usage itself. I'm also not touching the repeated ASCIIEncoding instances or the writers that are never flushed. Those are separate concerns, and changing them could affect buffering or the encoding of the bytes. Keeping this pass to cast removal means the change can be judged purely on whether it keeps the output identical.

The compiler catches most mistakes here, but not an overload silently moving from Write(int) to something else if a field turns out to be wider. A test should serialize each affected message type with known values and compare the resulting bytes against a fixed expected sequence. The four-byte integer fields should sit at the same offsets as before. The test should then run FromStream on those bytes and check that every field, including each element of the result and instance lists, comes back unchanged.